In the live tuner window, a key that opens a dialog leaves the window stuck. The dialog takes the key's release, and Mono raises no Deactivate for it, so the tuner never sees the key come up. After the dialog closes, the next shortcut (for example F2 to switch tabs) is ignored on its first press. The first press after a dialog should act normally.

Live_Tuner tracks isKeyReleased so that a held key does not repeat its action. The flag is set true again only in the form's own key-up handler, and probably in Deactivate. When a key such as L opens a modal dialog, WM_KEYUP goes to the dialog, and under Mono no Deactivate fires. The flag stays false and the next key is swallowed. I plan to make Live_Tuner an IMessageFilter, registered in the constructor and removed in the closing path once e.Cancel is false. PreFilterMessage sets isKeyReleased when it sees WM_KEYUP (0x0101) anywhere in the application. It returns false, so no message is consumed. That covers every dialog at once, without each one having to tell the tuner.

The test has to deliver the release the way X does, through the message queue to the dialog's handle. Calling a handler directly would bypass the filter. So the harness gets a static Key_Up(window, key). It finds XplatUI.PostMessage, the overload with four parameters, by reflection, posts WM_KEYUP to the window, then pumps with Application.DoEvents. The test answers the dialog by posting L's release and cancelling, presses L down, then presses F2 and asserts that the tab index is 1.